The player is being reorganised into a rig, the "Player" object, with a "Player"-tagged body inside it that carries the input, named "!!!FPS Player". Enemies and mission triggers should find and hit that body. Looking and walking on the rig must still read the body's input. The player tests need to cover a gunner's fire actually landing on the body, and they must still check the right object's controller on the fail screen.

In the test class, `Player` gives hit, armor and health points and also `Player.GetComponent<FPSController>()`. Once InputControl sits on the tagged body and FPSController and FPSRigidBodyWalker stay on the rig and use GetComponentInChildren, `Player` probably resolves to the body. That means the fail-screen test's GetComponent<FPSController> would no longer find the controller it means. I'll look the rig up by name with GameObject.Find("Player") for that one assertion rather than change what `Player` means for the health assertions around it.

I also want a test showing that enemy fire reaches the body. In Ladha mission 2 I'll zero the armor and spawn GameController.Instance.terrorists[5] 15 units from the player along world z, turned to face it. I'll set its EnemyGunnerAI accuracy to 100 and run frames, up to 600, until hit points drop below the maximum. The gunner aims by the width of the target's BoxCollider, so the test should pin its targetWidth at 1, which is the body's collider, and confirm the player actually took damage. Zeroing the armor matters: otherwise armor absorbs hits first and health might not move in time. The frame cap keeps a miss from hanging the run.